The DatasetParameterContainer partial class no longer compiles. Several partial files each declare the same shared input fields, such as STD_LockingState_1, SU_DecimalPlacesLength_1 and SU_Length_1. Each field should be declared exactly once across the class so the device model builds again.

This file probably contributes to the same partial DatasetParameterContainer. Inside the STD_LockingState_1, SU_DecimalPlacesLength_1 and SU_Length_1 regions it declares public fields of those names. Other partial files declare the same fields for their own DependencyAttribute and RefreshParametersAttribute string lists, so the compiler sees duplicate members. Renaming them per file is not an option: the doc comments warn that the dependency strings reference these exact names, and a rename would break them silently. The fix is to remove the local copies here and rely on one shared declaration. The region markers can stay empty. I still need to confirm where that single surviving declaration lives.

That one declaration must keep the current types. STD_LockingState_1 is EDDBitEnumerated16DataObject, because the dependencies read a combination of flags. SU_DecimalPlacesLength_1 and SU_Length_1 are EDDEnumerated16DataObject. The same cleanup applies to the other partials and to the other duplicated fields, such as LocalUserLevel, SU_LevelWithConversion_1 and SMR_EmptyDistance_1. It is worth moving the useful notes onto the surviving declaration so they are not lost. A test should check that the class compiles, and that each name used in a dependency string resolves to exactly one field of the expected type.